When the achievements panel opens again, its entries appear in the order the slots were first built, not in the quests' current display order. For example, a quest just claimed is not moved to the end of the list. Reopening the panel should show the quests in their current order.

Right now Refresh builds slots only when m_RequestList is empty. On any later call it keeps the existing slot objects and gives slot i the quest at index i of questManager.m_QuestList through SetQuest. The slots keep whatever position they were laid out in when they were first built. If the display order has changed since then, for instance because a claimed quest should now sort last, the panel still shows the old arrangement. The in-place update also assumes there are at least as many slots as quests.

The simplest fix is to destroy every slot in m_RequestList, clear the list, and always call RefreshQuestList. That way the layout is rebuilt from the quests as they are now. It also removes the mismatch when the slot count and quest count differ. With no quests, nothing is destroyed and the rebuild creates nothing, as before. A test should claim a quest, close and reopen the panel, and check that the claimed quest, "Explorer" in the map tests, is the last entry by position.